The codebase has accumulated dead locals and redundant allocations, such as computed values that are never read and objects created only to be replaced immediately. These produce compiler warnings and obscure intent. Clean them up without changing any runtime behaviour.

In the panel-loading code, an `idx` integer is computed from the part of `temp` before the first dot, using that part's length and `LastIndexOf('/')`. Nothing reads it; the next statement adds that same stripped path to `Globals.destinations_from_panel`. I can drop `idx` outright. In `Image`, a `BitmapImage` is constructed empty and then replaced at once by one built from `Globals.ADDRESS + destination`. I'll fold that into a single initialization. The first object was never used, so behaviour stays the same.

The same sweep touches other files, removing unused locals like `vtipJson`, `signal`, `text` and `alarms` and the `Globals.loaded_file` field. Before deleting anything I need to confirm nothing else references it. I also need to check that no removed expression had side effects; `Split` and `LastIndexOf` don't. There is no logic to test, so a successful build and a manual check that panel images still render are enough.